While HttpMediaHost streams media, its Process loop waits for blocks that have not arrived yet, and each time it retries it builds a fresh array of wait handles. On slow or stalled downloads this means many short-lived allocations and needless garbage-collector pressure in a hot loop. The wait should run without that repeated allocation, with waiting and termination behaving exactly as they do now.

In Process, the outer loop advances _curPos through the blocks up to _endPos. For each block, the inner Do Until loop polls _receiver.ReceiveBlock(blockIndex). Between tries it calls WaitHandle.WaitAny on a new two-element array of _terminationEvent and _blockArrivedEvent, with READ_TRIAL_INTERVAL as the timeout, and it exits the sub when index 0, the termination event, fires. That array is rebuilt on every iteration even though its contents never change. I intend to build it once, near the start of Process beside the other per-call setup such as the buffer, and pass that same array to every WaitAny call.

Keeping the array local to the method is simpler than making it a field. It is created after the events already exist and holds them in the same order, so index 0 is still termination and the existing Exit Sub check stays correct. WaitAny only reads the array, so reusing it carries no risk. Whether _terminationEvent or _blockArrivedEvent can ever be replaced while Process runs still needs a look, since a copy taken once would miss a new instance. A test should confirm that setting the termination event still ends Process promptly, and that a block arriving still wakes the loop and lets the data be written out.